The driver details panel in the hardware menu hard-codes the driver version string "0.5.0b" for both the serial and network views. It should always show the same version the serial layer actually requires during handshake. Otherwise the two drift apart whenever the required driver version is bumped.

Right now HardwareMenuDriverDetails sets versionText.text and versionTextNetwork.text to the literal "0.5.0b". SerialController in BotTangoSerial holds the real requirement as a private const RequiredDriverVersion with the same value. Nothing ties the two together, so the next time someone bumps the required version, the UI will quietly keep showing the old one. The simplest fix is to make that const public and read it directly in both places in the panel. That keeps one source of truth.

A new setting or a runtime query is not worth it, because the value is a compile-time requirement and not something reported by the device. Since it stays a const, callers in other assemblies bake the value in at compile time. That is acceptable here, because it all builds together. The same approach fits the graph view, where 55f is repeated in GraphTrackLinesView and GraphHandleView. I'll expose AnimationKeyframesView_Graph.X_OFFSET and use it in both places so the handles and the curve can't come apart. A check should confirm that both version labels equal SerialController.RequiredDriverVersion.